In the Startup class's scoring loops, a local variable that holds a block's BlockMovement is named stageMovment, which is misspelled and suggests the stage rather than a block. It should be renamed so it says what it holds, without changing behaviour. This is part of a wider cleanup of unclear local names.

There are two places in Startup where the code loops over hitCol. For each non-null collider whose gameObject is non-null, it fetches that object's BlockMovement and stores it in a local called stageMovment. It then casts thisBlock to Blocks.Obstruct.Obstruct and calls GainScore. The object is a block, not the stage, and "Movment" is misspelled. Anyone reading the line has to work out from the GetComponent call what the variable really is. I'll rename it to blockMovement in both places, because it is an instance of BlockMovement. The other files in this cleanup use the same approach with pp, x and test.

This is purely a local rename. The null checks, the cast and the GainScore call stay exactly as they are. Each variable is scoped to its own foreach body, so the two renames cannot clash with each other. I should still check that the name blockMovement isn't already used in either enclosing scope. No new test is needed beyond confirming the project compiles and that scoring on hit blocks behaves as before.